In the ad reward handling for the egg and coin box units, the local holding the treasure table row is called `treasureCatalog`, and the nearby comment calls it a "treasure catalog index". The table is treasure cat data, not a catalog, so readers can be misled. Rename and reword to match the data, with no change in behaviour.

For the EGGBOX and COINBOX ad units, the reward code calls GetTreasureCatData with requestedAdUnitArg. It stores the resulting TreasureCatTableData in a local named treasureCatalog. It then builds a RESOURCE reward from GetRewardType and GetRewardAmount. The comment says the argument is a "treasure catalog index" passed as catIndex. "Cat" here means the treasure cat table, not a catalog. The name and the comment both point the wrong way and don't match the type or the getter.

I'll rename the local to treasureCat and reword the comment to say "treasure cat index". This follows the same pass of clearer names in the other files, such as bobj becoming waitingBarObj and exporter becoming importer. Both uses of the variable are in one case block, so nothing outside it changes. Behaviour stays exactly the same, so no new test is needed. A build, plus a check that box ads still grant the same reward, is enough.